The mux/demux plugin in DortaTor.Plugins.Algorithms.MuxesAndDemuxes still describes its properties, pins, shape and parameter format with the older enumeration members, such as Integer/Bidirectional property types, Stream/Vector pins, a Rectangular shape and Float64Bit data. The shared plugin API has moved to a common vocabulary that the other algorithm plugins (frame delay, control routing, filters) are adopting in the same effort. This plugin needs to use that same vocabulary so it builds against the API again and is handled like its peers by the host. Its input and output counts, routing and parameter layout should not change.

Right now the mux/demux class sets enumeration values in several places. In its constructor it seeds three properties: NumberOfInputs and NumberOfOutputs, both at 1 and Optional, and Simd at 0 and Fixed. All three are typed Integer with Bidirectional update, and they are then passed through Configure so that Input0, the parameters and the first pins are built. ShapeCategory returns Rectangular. When parameters are registered, each input value becomes a NumericParameter with offset j, group "Input"+j and Float64Bit format. The per-input properties are created in two places with Integer/Bidirectional, and one of those places also marks them Fixed. The input and output pins are declared as Stream pins carrying Vector data.

The sibling plugins used a different set of old names for the same ideas: Enum, Bi, SCHEMATIC, UI, Int, DisplayDropDownSetable, Logical, Bits28, ModeFloat, Raw. Every one of them is converging on a single set: PluginSpecific, Samelevel, UserSetting, Processing, TargetDefined/MemWrite, and Control/Analog pins. The shared enumerations have probably been reduced to that set, so the old members here either no longer exist or no longer mean anything to the host. That makes this a mapping job. It is not a redesign.

I'm going to replace each value in place rather than add a translation layer or keep the old members as aliases. The class already builds everything through Configure, PropertiesAdded and the pin loops, so swapping the literal enum values leaves the control flow alone. The count logic, offsets, group names and pin positions stay as they are. For properties I'll use PluginSpecific with Samelevel and UserSetting, matching the frame-delay and filter plugins. The shape becomes Processing. Both pin directions become Analog/Control, and the parameter format becomes ExtendedPrecisionFloat. I'm leaving Mode as ReadWrite here, even though the routing plugin switches to MemWrite. I should check that ReadWrite is still a valid member.

The awkward spot is usage. Simd used to be Fixed, and so were the per-input properties created in the later block. Under the new vocabulary they all become UserSetting. The comment still says Simd "is fixed at 0 and is not otherwise used". I need to check whether anything that used Fixed to hide a property or make it read-only now has to enforce that some other way, for example in the UI. Another option is that Fixed simply has no counterpart in the new set. Likewise, the comment beside the parameter registration says the value is stored as a 64-bit float, and the format is now ExtendedPrecisionFloat. I need to confirm what width that maps to and correct the comment if it no longer holds. The property block near line 318 never set a PropertyUsage, so it picks up whatever the default is. That is unchanged, but it is worth a glance.

Outside this file, every other use of these enum values needs the same treatment, along with any code that switches on the old members: serialization of saved schematics, the property grid, and pin-compatibility checks. Old project files that stored the old names will probably need a migration path, and that still needs a look. Connecting these pins to neighbours that are now Control/Control or Digital/Control also needs checking, since pin compatibility may compare PinType and DataType.

For tests, I want a freshly constructed plugin to show three properties of type PluginSpecific/Samelevel/UserSetting and one input and one output pin of Analog/Control, with ShapeCategory equal to Processing. Raising NumberOfInputs should add the matching pins and Input properties with the same enum values, and lowering it should remove them again. The module parameters should keep offset j and group "Input"+j, with format ExtendedPrecisionFloat and a value equal to the property's converted double.